When a player selects a rail cart, its action panel does not offer the Configuration tab. That tab is where the cart's rail controls, inventory and signal tag belong, so today a player cannot start a cart, adjust it or look at what it carries from the selection panel. The selected cart's panel should show the Configuration tab. Pressing the forward rail control there should set the cart moving along its track. This should be covered by an end-to-end test.

RailCart inherits ShouldShowTab from its base class. Judging by the panel, that default probably does not include ActionTabType.Configuration for a cart, so the panel built for a selected cart never shows the tab that holds the cart's controls. The rail tests also only start carts through PlaceCartAndGo, which calls cart.OnGoButtonPressed() directly. Because of that, nothing exercises the path a player uses, and the missing tab went unnoticed.

The fix is to override ShouldShowTab on RailCart so that it returns true for Configuration and otherwise defers to base. Forcing the tab on inside the panel code for carts is the other option, but it would scatter type checks. The override keeps the decision with the entity and keeps whatever tabs the base already allows.

For the test I split PlaceCartAndGo into PlaceCart, which places the cart and asserts where it sits, and a thin PlaceCartAndGo that calls PlaceCart and then presses go. Existing tests keep working unchanged. The new test does the following:
- lays rail and places a cart without starting it;
- selects the cart with Cursor.SetSelection and runs a frame, then asserts that the panel targets the cart;
- asserts that the Configuration tab exists and its gameObject is active, and clicks it;
- finds the RailControlsButton in the layout group and presses and releases forwardButton;
- runs 60 frames and asserts that the cart's x position has moved past 3, with no errors from GameStart.

Waiting one frame before reading the panel matters, because the panel probably refreshes on the next frame after selection.